The tutorial built by this scene-setup code has no on-screen text. Its references for each step (welcome, take cake, create pizza, bake, waiting wheel, burnt pizza, give pizza or juice, take money, customer time, completion, upgrade nag, ice melting) are never set. The breakfast toaster and frying-pan steps have no screens either. Each step should have a visible text object tied to the right localized string, so that walking through the tutorial shows the correct translated message rather than nothing or a null failure.

Right now the tutorial is created with a bare `Screen<BMTutorial>()` and then given only its gameplay references: `customerManager`, `takeCake_Cake`, `takeCake_Plate` and the ones after them. None of its GameObject fields for the individual step messages are assigned. When the tutorial tries to show a step, it probably has nothing to toggle. The missing piece is a tutorial text screen, meaning a `BMTutorialInfo` with its `Text` fields, whose objects the tutorial can switch on and off.

I want the texts to live in their own screen, named "TutorialTexts" and built through `Screen<BMTutorialInfo>`. The tutorial itself becomes a plain GameObject with a `BMTutorial` component, because it is a controller and not something laid out as a screen. I then point each tutorial field at the matching text's GameObject: welcome at `welcomeText`, loadingWheel at `waitOven`, completed at `tutorialCompleted`, and so on. `continueTexts` and `skipTexts` get empty arrays so code that iterates them doesn't meet null.

Localization gets two small table-driven loops rather than a long run of near-identical statements. The first takes the `BMTutorialInfo` fields that need a fixed string and adds a `BMLangText` with the right ID, such as `TID_TUTORIAL_1` for the welcome text and `TID_TUTORIAL_8` for completion. The second creates the breakfast step labels under the texts transform with the `BreakfastLabel` helper, which I still need to confirm builds a usable text object. It also assigns them to the tutorial's `screen_`-prefixed fields by reflection. Some IDs repeat on purpose: `Toaster_Init` and `Toaster_1` share `TID_TUTORIAL_TOASTER_1`, and both breakfast finish steps reuse `TID_TUTORIAL_8`.

The main risk is the reflection. If a name in either table doesn't match a public field, `GetField` returns null and setup throws. A typo becomes a crash at scene build, which is at least loud. I need to check that every `screen_Toaster_*` and `screen_FryingPan_*` field exists on `BMTutorial` and takes a GameObject. I also need to check that the fields named in the first table are public `Text` fields on `BMTutorialInfo`. Nothing else in the file should need to change, since the gameplay assignments after this stay as they are.

A test should build the scene and check three things. Every GameObject field on the tutorial should be non-null. Each one should be the expected object from the texts screen or the breakfast labels. Each localized object should carry a `BMLangText` with exactly the `stringID` from the tables, including the shared and reused IDs.